When a user starts a new message while the current one has unsaved changes and answers Yes to "Save message changes?", a message that has never been saved should first prompt for a file name with the "Save Message As" dialog. The text should be written to the chosen file and the editor then cleared. Today that does not reliably happen, so the user can lose work.

In frmMain's new-message path, when m_blnMessageDirty is set and the user answers vbYes, the code calls SaveMessage() directly. That skips whatever mnuSaveMessage_Click does before saving. That handler probably decides whether the message already has a path and, if it does not, asks for one through the "Save Message As" dialog. Calling the routine directly for a message that was never saved likely has no file name to write to. I will route the Yes answer through mnuSaveMessage_Click(mnuSaveMessage, New EventArgs()). That way every save goes through one path, and I don't copy the path check into the new-message code. I should still check what happens if the user cancels the save dialog, since the new-message flow then goes on to clear the body.

The test resets m_blnMessageDirty to False, clicks mnuNewMessage, and types into txtEmailBody. It then clicks New Message again, answers Yes, and picks a file in the dialog. It should pin down four things: the only message box is "Save message changes?", exactly one dialog titled "Save Message As" appears, the file contains the typed text, and the body's InnerText is empty afterwards.